The menu's deploy/retract transition routine takes a boolean named `enabled`. On a Unity component that name probably collides with the component's own `enabled` property, so anyone reading it can't tell whether the code means "is the menu opening" or "is this script switched on". Please rename it to say plainly that it is the deploy direction, with no change to how the menu behaves.

DoTransition advances lerpTimer by 2.5 times Time.deltaTime and runs ButtonTransition on each of the deck, reset, free, walk, tour and help buttons with the flag. When the flag is true it activates panelBackground. Once lerpTimer reaches 1 it clears isDeploying, resets the timer and copies the flag into isDeployed. If the flag is false it hides panelBackground and sets StereoscopyManager.isActive to true. The flag is named `enabled`. This class is probably a MonoBehaviour, so inside the method that name hides Behaviour.enabled. That reads as if the code checks whether the component is active, when it really means the deploy direction. A later edit that wanted the real component state would silently get the parameter instead.

I'm renaming the parameter to `deploy`. That matches the nearby isDeploying and isDeployed fields and says what true means. I'm not using `this.enabled` to tell the two apart, because the parameter has nothing to do with the component's state and should not look like it does. Only the name changes, so the runtime behaviour stays exactly the same. Call sites that pass the argument by position need no change. Any that pass it by name, or other places using the same pattern, still need a look. A test should confirm that a full deploy ends with isDeployed true and the panel active, and a full retract ends with the panel hidden and stereoscopy turned back on.